The host that runs the game's levels outside the editor still cannot run a real match. The gameplay level, and other scenes, wire up objects that carry the game's own scripts or prefabs. The host leaves those fields empty, so the level falls over as soon as it touches them. The few scene objects the host does provide are hard-coded by level name, which breaks for levels whose names carry a suffix. I want any level's scene objects, prefabs and script references to be supplied, so that a test can play from the opponent chooser through a fight to the results.

Today `Host` loads a level in four steps. It may build StandardUI. It creates blank objects for the names listed in FOUNDBYNAME, keyed by the level name `aLevel`, special-casing DaCube to add its script. For `XArmInitWorld` only, it hand-builds an XArmMusic object with an AudioSource and three empty AudioClips. Then it adds the world component to an inactive object, calls `FillSceneFields`, and activates it. `FillSceneFields` looks only at the world's public fields. It gives engine types, and arrays of them, a `Placeholder`, and it deliberately leaves fields typed with the game's own scripts unset.

That last rule is what blocks a match. The gameplay world reaches for things like a sound manager and other game scripts through its fields and through lookups by name. With those left null, it fails at once. Keying FOUNDBYNAME by `aLevel` is also wrong for gameplay: the loaded level is named with an `XArmGameplayWorld_` prefix plus a suffix, while the component type is `XArmGameplayWorld`. So I will key everything by `worldType.Name` and add entries for `XArmInitWorld` (XArmMusic) and `XArmGameplayWorld` (XArmGameplaySoundManager).

I don't want the host to keep growing special cases like the XArmMusic block, with hard-coded components and clip counts. Instead, a scene object can come from a placeholder prefab at `Resources/Scenes/WORLD/NAME`, which carries whatever components the real scene object has. Where no such prefab exists, the fallback is a blank object. If the wanted type is a game script, that blank object gets the script added and its own public fields filled the same way, recursively, so a script's references to other scripts are populated too. The object stays inactive while its fields are filled and is activated afterwards, just as the world is, so its startup code sees filled fields. This means the DaCube and XArmMusic setups must now live in their prefabs; I need to check that those prefabs exist and hold the scripts and tracks the old code added.

There is one distinction to get right. A field typed `GameObject` that has a prefab is almost certainly a template the script instantiates itself, so it gets the loaded prefab, not a copy. Any other field type is a reference into the scene, so it gets an instantiated copy, renamed to the field name so finds by name still work. A result typed `Transform` comes from `found.transform`. Any other component type comes from `GetComponent`, which returns null if the prefab lacks that component, so the prefabs must carry the right components. Otherwise engine-typed fields keep today's placeholders.

Edge cases need care. The recursion follows game-script fields, so a script whose field refers back to its own type, or a cycle of such scripts, would recurse without end; I should check that the scene scripts don't form one. Fields that are already set are skipped, as now. Copies from prefabs are not recursively filled; they are taken as the prefab defines them.

Other files change along with this. The command-line runner needs drag and tilt input, and `screen` needs to list 3D text outside the UI, so a fight can be driven and read. The results test becomes a full match test: chooser, instructions, gameplay with no input, then a KO by the opponent and the bout posted at results. A store test checks that the moves page finds a `StorePrefab_Skill` with its text fields filled and shows OWN, LOCKED or the cost correctly. Those tests should pin down that gameplay loads under its suffixed level name and runs to a result, and that prefab-backed fields resolve.